The bill (tegata) list's Excel export puts the wrong text in the first column of each row. For a bill whose FZ50070R is in objHead, it prints the FS10060R field of the matching objFTArray entry instead of the intended name. The export should show the same name the printed list shows for that row.

In the Excel export, each bill row looks up tegArray(i).FZ50070R in objHead. On a match it writes objFTArray(midx).FS10060R into column 1 of gLine, so the sheet shows the wrong field for that key. The print routine has the same bug: it prints fetchArray(idx).FS10060R, and that path is being fixed to use FT10030R. The Excel output has to stay in step with the printed list, so I change this one property reference to FT10030R.

I keep the lookup and the midx <> -1 guard as they are. Unmatched keys still leave the cell empty. I still need to check that objFTArray's element type exposes FT10030R and that objHead's order really matches objFTArray's. A test should export a bill with a known FZ50070R and check that column 1 holds that entry's FT10030R value, and that an unmatched key leaves the cell blank.